When the driver writes a value into the MB, MW, MD or MR areas, it records its shadow copy by reading the arena back right after the write. The shadow should instead hold exactly the coerced value the driver just decided to write. That way it matches the driver's own intent even if the arena is touched again between the write and the read-back. The mixed-type coercion rules for each area should stay exactly as they are.

Today each area case in the write path coerces its inputs inline, calls the matching `_arena.Write*` at `off`, and then fills `_shadowBool[h]`, `_shadowInt[h]` or `_shadowFloat[h]` with `_arena.Read*(off)`. The coercion rules are: a number becomes a bit when it is nonzero, a float is truncated for integer areas, and integers widen to float for MR. The read-back means the shadow records whatever the arena holds at that instant, not necessarily what this call wrote. If anything else can change that location in between, the shadow would probably record a value the driver never sent. I'll compute the coerced value once into a local (`mb`, `mw`, `md`, `mr`), pass it to the write, and assign the same local to the shadow. This drops the second arena access and keeps one source of truth per case.

The coercion expressions themselves must stay character-for-character the same, so bool/int/float precedence is unchanged. One edge needs a look: MW is a 2-byte area, and if `WriteMw` narrows values outside that range, the shadow now holds the un-narrowed int while the arena holds the narrowed one. I should check how `WriteMw` and the shadow's consumers treat that before relying on it. A test should write each area with each input kind and assert the shadow equals the coerced value. The cases are a bool into MW giving 1, 2.9f into MD giving 2, an int into MR, and a nonzero float into MB giving true. Those cases should also confirm the arena contents match.